The world tests keep their own private reflection helper for filling serialized fields on components, private ones included, the way a scene file would. The new scene definitions and the game-level tests need the same thing. Copying the helper into each place would let the copies drift apart. The wanted outcome is one shared way to set a serialized field by name that any test or scene builder can call on a component directly. The world tests should use it, and their behaviour and assertions should stay the same.

Today WorldTests has a static generic Set helper. It looks up a field by name on typeof(T) with instance, public and non-public binding flags, sets the value through reflection and returns the component so calls can be chained. Callers nest it as Set (Set (Set (camera, ...), ...), ...), which reads inside out. It is also private to this class, so nothing else can use it.

The scene registration code now builds the menu, level select and gameplay scenes by hand. It has to assign private serialized fields like "inapp", just as the test class does. GameTests also needs it, for example to zero "_foodDemage" on the player. The natural home is a public static extension method on the Scenes static class, doing the same reflection and returning T. Because it is an extension, calls read left to right, as in camera.Set (...).Set (...).Set (...). I could keep a local wrapper in WorldTests that forwards to the shared one, but that only adds indirection, so I will delete the local helper and call the extension directly.

The meaning must not change. The lookup still uses typeof(T), the static type at the call site, and not the runtime type. Every caller here has a concrete static type: Movementpoints, PlayerCamera, PlayerControl1 and Check. AddComponent<T> returns T, so chaining off it keeps the right type. A field declared on a base class but private would not be found by GetField with these flags. That was true before too, and this change does not alter it. The boxed floats in the tuple loop still go through object, so the values reach float fields unchanged. An unknown field name still throws a null reference from GetField returning null. That stays the same, since the body is the same.

In WorldTests, each nested Set call becomes a method-style call. The boat loop becomes boat.Set ("point" + letter, point). The health loop becomes control.Set (field, value). The camera triple becomes a chain, and so do the two Check objects. WorldTests still has to see the extension. Scenes is in the global namespace, so no using directive should be needed, but I should confirm that the test project compiles against that file.

The existing world tests are the check here. Their assertions on the movement-point links, the camera, the health bar scale of 0.8 after one second, and the Check texts should pass without edits. If they do, the shared helper behaves exactly like the private one did.